The Cook scene needs a second grid page, the plate selection, beside the ingredients grid. Today every grid's nubs are named nub1, nub2, and so on. When two grids share a scene, a test's "press nub1/avatar" cannot tell an ingredient from a dish. Dish slots need their own names so tests can press them by name.

GridBuilder.Build names each child Nub "nub" plus its one-based index. It also sets the nub's id, its position along a row and its GridAvatar child. That works while a scene holds one grid. The Cook scene, though, needs both the ingredient grid and a dish grid under the same Scene object. If both use "nub1", a path lookup like "press nub1/avatar" becomes ambiguous. A round needs to press an ingredient nub and later a dish, for example "press dish1/avatar". The fix I want is a way to set the name prefix per grid.

I could rename the nubs after building, but that repeats the naming in every caller. So I'll add an optional nubname parameter that defaults to "nub". Existing callers such as the Market and Pantry pages then keep their names, and their tests stay valid without edits. Only the name changes: id, position and avatar setup stay as they are. A test should check that dish1/avatar, pressed in the Cook scene, picks a plate, and that nub1/avatar still hits the ingredient grid.